Several identifiers in the main form's code are hard to read. The method that persists the replacement strings is misspelled as SaveRelaceString, while its own log line already says SaveReplaceString. A number of locals and parameters carry placeholder names such as flag, c, s2, s3, d, aa and bb, so a reader has to work out from context what each one holds. I want these renamed so their purpose is obvious and the log text and method name agree. Behaviour must not change: no logic, messages or output should differ.

This is a readability pass, and the risk to manage is changing behaviour by accident. I start with the misspelled method. SaveRelaceString writes ">> SaveReplaceString" to the log, so the log and the method name already disagree. Its only caller I know of is in the option-dialog handler, right after replaceString is rebuilt from the list view. I rename both the declaration and that call. It is private, so no other type should reference it, but I'll search the project anyway before relying on that.

Next is PdMessUpdate(int now, int all, bool flag). When flag is false, the method checks the time since lastMessageUpdate and probably returns early if the last update was recent. So true means "update regardless", and force describes that better than flag. Inside the same method, c holds the percentage: 100 by default, or now * 100 / all when now < all. The existing comment already explains it as a capped whole percentage, so percent matches that comment. The arithmetic stays as it is, including the guard that sets now to 1 when now is negative.

In the delete-by-word loop, s2 is the upper-cased file name, d is each entry in strDeleteList, and s3 is that entry upper-cased. I rename them to upperName, word and upperWord. The IndexOf test, the upper-casing and the cancel check stay exactly as they are. The comments around this loop already describe the case-insensitive substring match ("tmp" hitting "attmpt"), and the new names fit that description. I have to watch for shadowing. s is still the outer path variable, and "word" must not clash with anything else in that scope. I'll let the compiler confirm that.

In the directory enumeration, a local bool named flag makes sure the "フルパス名が246文字を超えています…" warning is written only once, while every offending path is still logged. longPathLogged says that directly. This flag is separate from PdMessUpdate's parameter. Giving the two different names also stops them looking related when someone greps for flag. The thresholds of 238 and 236 stay untouched, even though the message mentions 246. Fixing that mismatch is a separate question and not part of a rename.

In the code that fills the option form, aa and bb are the ListViewItems returned by DefLv.Items.Add and LvText.Items.Add. defItem and textItem tie each one to its list view. The loops, the order of the sub-items and the AutoResizeColumns call all stay the same.

I looked at other ways to do this, such as pulling the percentage calculation into a helper or rewriting the word loop with LINQ. Both would go beyond a pure rename and make the change harder to review, so I keep the control flow exactly as it is. No new tests are really needed. What matters is that the project builds with no leftover references to SaveRelaceString. If anything should be pinned down, it is that the progress value for a given (now, all) pair is unchanged, for example 37 of 200 gives 18 and all equal to 0 gives 100. Beyond that, delete-word matching should still ignore case, and the long-path warning should still appear only once per enumeration.